Many UI tests repeat the same three setup steps: create the test window, start it so the trial dialog closes, and open the test picture. Measurement tests also each keep their own copy of the one-pixel-per-unit scale settings. This setup should live in one shared place, so tests stay short and consistent.

Right now MeasureTests has a private Started helper that builds a Ui with a dictionary setting Scale1 and ScaleY1 to "1", calls Start, then opens Picture(). CommandsTests keeps its own private UnitScale dictionary with the same contents. Several tests in CommandsTests and WindowTests spell out New Ui(), Start() and Open(Ui.Picture()) by hand. The duplication means a change to how the window is started or the picture is opened would have to be made in many places.

I'll put a shared UnitScale field and a shared WithPicture factory on the Ui harness itself. WithPicture takes optional saved settings that default to Nothing, which the constructor probably already accepts, so one method serves both the plain tests and the scaled ones. Start is called with no answers, so the trial dialog gets closed as before. The private helpers in MeasureTests and CommandsTests then go away, and every call site switches over. The tests' assertions stay as they are; they only need to pass the same way as before.